The code that rebuilds a saved form layout in the designer hands toolbox entries straight to the tool-picking call, and those calls no longer line up with the type the toolbox collection gives back. Each stored control (text box, label, check box, combo box, the grid, and in the other loader also buttons and sum labels) has to be created again from its toolbox entry so that saved layouts load as before. The wanted result is that the project builds and that every supported control type is recreated from the expected toolbox position, with no change in behaviour.

Right now each case in the layout loader passes `toolBoxService.ToolBox.Items[n]` directly to `user1.ToolPicked`. It then reads `selectionService.PrimarySelection` and casts it to the concrete control type: `talvefenTextBox`, `talvefenLabel`, `talvefenCheckBox`, `talvefenComboBox` or `cyrino_DataGridView_01`. After that it fills in the name, position and other properties from the table row. The comments say that indexes 1 to 5 are assumed to be those controls in that order. The `talvefenControls` loader does the same thing through `iTool.ToolPicked` for buttons, text boxes, labels, sum labels and check boxes. The direct calls now fail because the `Items` indexer probably hands back a general element type, most likely `object`, while `ToolPicked` expects a `ToolboxItem`. I still need to confirm the exact declared types.

I can think of two fixes. One is to loosen `ToolPicked` so that it accepts whatever the collection returns. I would rather not do that. It would push the type check into the designer host, and the method's signature would stop saying what it actually needs. The other is to cast to `ToolboxItem` at each call site. That keeps the typed contract and matches the explicit casts these loaders already do on `PrimarySelection`. A small typed accessor on the toolbox would remove the repetition, but it would be a new surface for a narrow fix. The explicit casts keep the change mechanical.

There is one edge case. If the toolbox ever holds something other than a `ToolboxItem` at an index, the new cast throws `InvalidCastException` before `ToolPicked` is even called. That is slightly earlier than the failure the comments describe, which is the selection cast. Both failures come from the same cause, a reordered or altered toolbox, so the comments stay accurate in spirit. This change does not make the index assumption any safer. It only makes the code compile with the same meaning.

Both loaders need the same treatment: every case in this file and every case in the `talvefenControls` loader. Other callers of `ToolPicked` that pull from `ToolBox.Items` probably exist elsewhere and still need a look. A test should load a stored layout that contains each supported control type. It should assert that each toolbox index used is a `ToolboxItem`, and that the created primary selection is the expected control type with the saved name and location. That pins down the ordering assumption the code depends on.